The measurement handlers in this module are full of casts that do nothing: integer literals wrapped in (int) when they are registered as default result values, and int-typed locals and fields cast to int again before they are passed on. They hide the casts that do matter, such as the (double)0 and (float)0 defaults whose boxed type readers depend on, and they make reviewers wonder whether a conversion is really happening. Please remove the casts that have no effect so the code reads cleanly. Stored types, default values and computed lengths must stay exactly as they are now.

This file builds its result variables in one long block of m_Variables.Add calls. Each default is boxed into an object, and readers elsewhere unbox it with a matching cast. The integer results (BitsPerSym, EVMPkIdx, EVMPkSubcarIdx, DataEVMPkIdx, DataEVMPkSubcarIdx, PrbsSeed, IqEstimationPoints, NumDataBursts, TruncSearchPoints, PmblNumErrs) are registered with (int)0. The literal 0 is already an int in C#, so the cast adds nothing and the boxed value is the same int. The same pattern shows up in the sibling handlers, for example (int)(10) for the averaging counts and (int)(-999) for TxID, and I'm cleaning those up in the same pass.

The line that needs the most care is the waveform call, m_WavResultConductor.Go(m_myFArray, iqDataInterval, (int)m_ResultLength/2). The cast applies to m_ResultLength before the division, not to the quotient. If m_ResultLength is an int, the cast is a no-op, and m_ResultLength / 2 is the same integer division with the same truncation. That matches the comment that the trace length is half the float count. If it were a long or a floating type, removing the cast would change the argument type or stop the call compiling. So I need to confirm the field's declared type before touching it. I expect it is an int, which would make the cast redundant. The FftLengthInPoints assignment is similar: fftLengthInPoints is doubled in a loop and then cast to int. I need to check that the local is declared int. If it is, the cast goes.

I'm not removing casts wholesale. The (double)0 defaults beside the int ones are not redundant. A bare 0 would box as an int, and any reader that unboxes with (double) would throw an InvalidCastException at runtime, not fail at compile time. The same applies to the (float)0 BER default in the bit-error handler and the casts on the unboxing side, such as (int)m_parameterDataLastlook[...] and (bool[]) on the last-look values. Those convert from object and have to stay. Only casts whose operand already has the target type go. The reference comparisons of the BitPatternID arrays keep their meaning: they are still bool[] compared against bool[], so they remain reference comparisons.

The related cleanups in the other handlers follow the same rule. ((SAInputOutputPropertiesBase)m_IoSettings).Dirty becomes m_IoSettings.Dirty, and ((IDictionary)m_outputVariables).Contains becomes m_outputVariables.Contains. Each of these is only valid if the field's declared type already exposes that member. I'll let the compiler tell me if one of those upcasts or interface casts was actually needed. The (Object) casts around m_inactiveValue_Double and the input data vector are implicit boxing or reference conversions anyway, so dropping them changes nothing.

Edge cases: none of these edits should change overload resolution. Add and Value take object, and Go and FftLengthInPoints take int. If any method had an overload taking, say, a long, a changed argument type could pick a different overload. Checking that the parameter types line up is part of verifying each edit.

For tests, I want to pin down the boxed runtime types of the defaults. After construction, each integer result must still unbox as int and each double result as double, so readers keep working. The waveform conductor should receive the same point count as before for an odd m_ResultLength, which shows truncation is preserved. FftLengthInPoints should still come out as the same doubled value. A build with no new warnings and the existing measurement tests passing unchanged should cover the rest, since the intent is no behaviour change at all.